Array sizes for game entities are hard-coded as bare numbers all over the game: 2 game objects, 50 alien projectiles, 4 cameras, 4 players, 2 background objects, 30 pickups, 50 monsters, 30 blasts. These same literals are repeated in setup, drawing, collision, update and reset loops. If someone changes how many monsters or pickups the game supports, they have to find every matching number by hand. A single miss leaves a loop out of step with its array. The counts should each be defined once and used everywhere, so that resizing is a one-place edit.

In the setup code, each entity array is filled with a loop bounded by a literal. `gameobjects` and `BackgroundObjects` use 2, `alien_projectiles` 50, `cams` and `players` and `currentState` 4, `pickups` 30, `monsters` 50 and `blasts` 30. The later `players[a].set_up(a)` loop uses 4 again. The draw, collision, NPC update, input and reset code repeat the same numbers independently. Nothing ties the 50 in a monster loop to the 50 in a projectile loop except coincidence. Changing one array's size means auditing every 50 in the project and deciding which meaning each one has. The player-hurt sound roll `rand.Next(0, 9)` has the same problem.

I'm introducing one named bound per entity kind: `max_game_objects`, `max_alien_projectiles`, `max_cameras`, `max_players`, `max_background_objects`, `max_pickups`, `max_monsters` and `max_blasts`, plus `num_of_player_hurt_sfx` for the sound roll. Every loop switches to the name for the array it actually walks. Cameras and players both use 4 today, but they get separate names so they can diverge later. The gamepad `currentState` loop uses `max_players`, because it is indexed per pad. Using the array's `Length` would also work. Named constants, though, let the array allocations and the loops share one source, and they read clearly in code that only knows the count. The array declarations themselves should probably be sized from these same constants, which still needs a look.

Behaviour must stay identical, so each constant has to equal the literal it replaces. A test, or at least a check, should confirm that. Some comments still say "50 monster slots", "all four player slots" and "first two entries". Those will go stale if the values change, so I should update them.